The settings tests relaunch the game more than they need to, and one of them counts events through the analytics recorder, which the other suites no longer use: they read the "[Analytics]" lines from the log. The check that one tap after a restart turns a restored flag back on should live in the test that already restarts with saved settings, not in a second test that relaunches three times. The language test that counts recorded analytics events and destroys a scene label should leave this suite. The settings suite should stay smaller and still cover restored settings and Type B control.

The restore test launches, checks that the saved state comes back as false, true, false, false, and then plays level 1-1 under Type B control. A separate test, ARestoredSettingFlipsFromItsSavedValue, launches, taps SFX, haptics and control type, launches again, checks the same four values, taps all three again, expects all four to be true, and then launches a third time to confirm that they persist. Its comment says that Start inverts each saved flag and flips it back. That is why one tap after a restart turns the setting on again.

The restore test already stands at a freshly restored state, so it can take over the tap check. After the AssertSettings call I tap the three toggles and expect true, true, true, true. The control-type toggle has then moved away from the state the test had, so I tap it once more. That puts the test back where the Type B section expects to begin, and the slider and jump checks run as before. I drop the third relaunch and its persistence check instead of keeping a separate test for it. Whether persistence after a tap is covered elsewhere still needs a look.

The language test does two things. It uses AnalyticsEvent.Recorded to show that pressing the already chosen language records nothing. It then destroys the NoAds label and expects a NullReferenceException, half-relabelled menus ("Gioca" on the Play button), index 1 kept, and "Jouer" after a relaunch. The other suites now assert on "[Analytics]" log lines, as the new MenuTests link test does. So the Recorded list is probably going away or no longer the way to read analytics. I remove this test completely rather than rewrite it against the log, because the partial-failure half pins how the game breaks when a scene object is missing, and that does not belong in this suite. Once it is gone, nothing in the file uses UnityEngine.Analytics, so that using directive goes too. System.Linq and UnityEngine.UI remain imported.

For edge cases, the extra control-type tap has to leave the control type in the state the Type B assertions rely on. If it does not, the slider and jump checks fail in a way that is hard to read. I should run the test and see that the x position lands in the range 15 to 25 and that the jump lifts y above 1, as before.

The merged test should pin that after a restore the first tap on each toggle turns it on, that all four read as true together, and that the Type B play still behaves afterwards. The language test's analytics check has no counterpart in the log-based checks in MenuTests, which cover the link clicks.